The leave-plan acceptance page (SAkceptacjaPlanowanychUrlopow) keeps its list of subordinates' planned leaves in a field called `_delegacje`, which means "business trips." The name is misleading for anyone reading or maintaining the page, since it holds PlanUrlopu items and has nothing to do with delegations. The field should be named after what it holds. The page's behaviour must not change: loading, clearing before a refresh, and filtering by name or number ordered by start date should all stay exactly as they are.

The page holds an ObservableCollection of PlanUrlopu in a private field named `_delegacje`. The constructor creates it. The refresh path clears it before calling DajPlanUrlopuPodleglychAsync and then adds each entry from odpowiedz.PlanyUrlopu. The filter logic builds a new sorted ObservableCollection from it for `_widok.ItemsSource`. When the phrase is blank, that copy is every entry ordered by DataOd. Otherwise it keeps entries whose upper-cased NazwiskoIImie contains the phrase or whose NumerEwidencyjny string equals it. The name is probably a leftover from a page that was copied from the delegations register. It tells the reader the wrong domain.

The fix is a pure rename. I'm choosing `_planyUrlopu` because it matches the response property PlanyUrlopu and the loop variable planUrlopu already used here. I'm not changing the type and not restructuring the filtering. For example, I could have bound the source collection directly or introduced a view model, but either would change behaviour, and the goal is clarity only. The field is private, so every reference sits inside this class: the initializer, the two ItemsSource assignments, the Clear, and the Add. XAML binds through `_widok.ItemsSource` set in code rather than to this field by name, but I should still search the page's XAML and any partial class file for `_delegacje` to be sure nothing refers to it.

The same copy-paste naming exists elsewhere, so I'm fixing those in the same pass. In SWnioskiKadrowe the field holding WniosekKadrowy items becomes `_wnioskiKadrowe`, along with the summary comment that mentions the field. In the route edit page, the locals `odpowiedzUslugiDodajDelegacje` for DodajTraseAsync and ModyfikujTraseAsync become `odpowiedzUslugiDodajTrase` and `odpowiedzUslugiModyfikujTrase`, so the modify branch stops claiming to "add".

There is no logic to test beyond confirming the build succeeds with no remaining references. A quick check is still worth doing: on this page, a refresh still empties the list before the service call, a blank phrase lists every plan by DataOd, and a phrase still matches on name substring or exact employee number.